The compiler warns on every `new virtual` method in GunScript and in several other MonoBehaviour scripts (the intro menu scripts, Initialize, Instantiate). These are methods like Start, Update, OnGUI, Fire and StopFire, and none of them hides an inherited member. The noise buries warnings that matter. The build should drop these warnings, and every script should behave exactly as it does now.

GunScript declares OnGUI, StopFire, Fire, Start and Update as `public new virtual`. As far as I know, MonoBehaviour has no members with these names, so `new` hides nothing. C# reports this as CS0109, saying the new keyword is not required. The same pattern appears in IntroMenuGUI, IntroMenuGUINew, Initialize, IntroMenuBike and Instantiate. It covers message methods such as Awake, OnNetworkLoadedLevel and OnPlayerDisconnected, and also ordinary methods like SinglePlayer and getLevelLoaded. I fix all of them together so the warning is cleared everywhere at once.

I only drop `new` and keep `public virtual`. Unity looks up Start, Update, OnGUI and the other message methods by name, so the modifier has no effect on whether they are called. Removing `virtual` as well, or making the methods private, would be a cleaner signature. But any subclass that overrides them would then fail to build, and external callers of Fire, StopFire or getLevelLoaded would break. I still need to check whether any such subclasses or callers exist. The method bodies stay as they are. To verify, I should get a clean compile with no CS0109 for these types, and confirm that GunScript still fires, stops firing and draws its overlay as before in both single and multiplayer modes.